The Excel connector compares late-bound COM values against bare integer literals: calculation modes, window states, shape types, LocationInTable codes, cube field types, pivot cell types, control types and reference styles. Readers cannot tell what -4135, 2, 8 or 1 mean without looking them up, and the same code is typed by hand in several places, so a typo or a mismatch would go unnoticed. These checks should read in terms of the named Excel and Office constants, and behaviour should stay exactly as it is now.

In this file the calculation-mode getter reads Application.Calculation and maps -4135, 2 and -4105 to "manual", "semiautomatic" and "automatic". Any other value gives null. The setter compares the current mode against those same literals before writing. The odd part is that the setter already writes Calculation.XlCalculationManual, XlCalculationSemiautomatic and XlCalculationAutomatic, so the enum exists, but the reads check raw numbers. A mistyped literal would silently break the "only write when different" guard. The CommandBars lookup also passes a bare 1 as the FindControl type argument, next to an id of 18.

I want every comparison to go through the enum, cast to int. The COM property comes back boxed and the existing code unboxes it with (int). Comparing against (int)Calculation.X keeps that unboxing unchanged, including how a boxed non-int throws into the catch. For FindControl I'll pass (int)MsoControlType.MsoControlButton, and the cast keeps the late-bound argument an int, not an enum. I'm leaving the 18 as it is. It is a control id, not an enum member. A local helper that maps names to numbers would just move the literals somewhere else, so I won't add one.

The same cleanup has to happen in the sibling files: window state, shape type, LocationInTable, CubeFieldType, PivotCellType and the A1 ReferenceStyle argument to Address. The doc comments that quote raw numbers should name the constants instead. Each enum member's value must equal the literal it replaces, otherwise behaviour drifts without any warning. A test should pin the underlying values, for example that XlCalculationManual is -4135, XlCalculationSemiautomatic is 2, XlCalculationAutomatic is -4105 and MsoControlButton is 1. It should also check that the getter still returns null for an unknown mode.